The enum definitions for adventure stage types and arena leagues have been renamed. Stage types are now STATIC and RANDOM. Arena leagues now run from None through BronzeTier1…ChampionTier3, Legend and Master. The schema serializer still refers to the old member names, so it no longer matches the enums it handles.

The serializer should refer to the current members. Each member must keep going to and from the same wire number as the member that held that position before, so existing saved and transmitted data still decodes to the same positions. Values that are not listed should still be rejected.

This file's serializer maps enums to protobuf varints through explicit switch statements. For EALAdventureStageType, the write switch sends NORMAL to 0 and SLIME to 1. The matching read switch turns raw 0 and 1 back into those members and calls ThrowEnumException for anything else. For EALArenaLeague there are two write switches, one for `league` and one for `initSeasonLeague`. Each maps twenty-four members to the numbers 0 through 23, and both send any other value to the default branch, which throws. The member names in these switches (BRONZE_1…BRONZE_5, SILVER_*, GOLD_*, PLATINUM, ACE, ACE2, KING…KING5, LEAGUE_MAX) no longer match the renamed enums, which is why the serializer has to follow them.

The core constraint is that the wire numbers must not move. The new league list has the same length as the old one, so I keep every integer literal and replace only the member name on the left side of each case. Position 0 becomes None and position 23 becomes Master, with the tiers in order between them. The stage type pair is handled the same way: STATIC takes 0 and RANDOM takes 1. A consequence to keep in mind is that a stored 0 will now read as None rather than a bronze tier. That follows from the renamed enum and is not something the serializer decides. Other serializer files with their own readers for these enums change in parallel, and they have to agree with these numbers.

I considered collapsing the switches into a plain cast to int and back. That would be shorter, but it would tie the wire format to the enums' underlying values, which I have not checked here and probably should not be coupled to. It would also drop the guarantee that an unlisted value throws instead of writing garbage. Keeping the explicit cases preserves both properties, and it keeps this file consistent in shape with the other serializer files that are changing alongside it.

Both league write paths need the identical edit. If I miss one, `league` and `initSeasonLeague` would disagree, or the file would fail to compile. I also keep the default branches calling ThrowEnumException and the read-side default calling reader.ThrowEnumException with the enum type and the raw value, so the error behavior stays the same. One edge case is that C# rejects duplicate case labels. If the new enum gave two members the same underlying value, these switches would not compile, so I should check the enum definition. Any remaining references to the old names elsewhere in the project, including other serializer methods and game code, also need a look before this builds cleanly.

Nothing about field headers or surrounding read logic needs to change in this file. The edit is limited to the member names in the stage type write and read switches and in the two league write switches.

A test should round-trip every member of both enums and check the exact integer written: STATIC→0 and RANDOM→1, and None→0 through Master→23 for both league and initSeasonLeague. It should confirm that reading raw 0 and 1 returns STATIC and RANDOM. It should also confirm that an integer cast to either enum that matches no member throws on write, and that an unknown raw value throws on read.